The async convenience calls for RetrieveSchedule and ReportVehicleAssistance on the consumer service schedule client give callers no way to pass the Ford dealer identity. The sync calls do take it, so a request made asynchronously goes out without the dealer's site code and with a message that differs from the sync one. Callers need to supply the dealer identity to the async calls the same way they do to the sync calls. The async request on the wire should match the sync request exactly, including the site code.

Right now the public RetrieveScheduleAsync and ReportVehicleAssistanceAsync helpers take only the request body type. They build a RetrieveScheduleRequest or ReportVehicleAssistanceRequest, set the body, and leave FordDealerIdentity unset. The sync calls take the identity and the body together, so any async caller loses the dealer header. A second difference is on the interface: the async operations have only OperationContractAttribute. They probably lack the XmlSerializerFormatAttribute(SupportFaults=true) that the sync operations carry. If so, WCF would use a different serializer for the async messages, and the XML would differ even after the header is filled in.

My plan is to give each async helper the same shape as its sync counterpart: a FordDealerIdentity first, then the request body. The helper assigns the identity to inValue.FordDealerIdentity before dispatching through IConsumerServiceSchedule. I am replacing the one-argument overloads, not adding new ones next to them. An overload without the identity would keep compiling and keep sending requests with no header, which is the failure I want to get rid of. Existing async callers will break at compile time and must be updated to pass an identity. Alongside this, I am adding XmlSerializerFormat(SupportFaults=true) to both async interface methods so they serialize the way the sync path does.

The test should not rely on a working service. A local HttpListener can capture each raw request body and answer with an error. The test then calls sync and async for both operations with the same identity and body. It checks that the site code appears as element text in the first message, and that each async body equals its sync body byte for byte. That covers both the missing header and any serializer mismatch.